Some local variable names in the utility code are misleading. In the generic list-to-array helper the array is called `listSecurity`, the random password generator calls its character pool `password`, and the generic collection's `Add`/`RemoveAt` use `shoppingCart`. These names should describe what the variables actually hold, so the code is easier to read and reuse. Behaviour must not change.

`ToArray` copies each element of an `IList<T>` into a new array of the same length and returns it. The array is named `listSecurity`, which looks left over from one specific use and means nothing in a generic helper. In `GenerateRandomPassword`, the string named `password` is the pool of allowed characters. The result is built in `newPassword`, so the two names are easy to confuse. The generic collection class has the same problem: its `Add` and `RemoveAt` hold `this.Items` in a local called `shoppingCart`. I am renaming these to `array`, `characters` and `items`.

This is a rename only. The loop, the RNG use, the modulo index calculation, the `Substring` call and the get-modify-set pattern on `Items` all stay as they are. The index arithmetic probably deserves its own review, separate from this cleanup. The renamed identifiers are locals, so no callers or public signatures change. I still need to check that nothing else in the project uses these names in a way a search-and-replace could catch by mistake. No new tests are needed. Existing checks should still show that `ToArray` keeps element order and that the generated password has the requested length and uses only characters from the pool.